The test suite repeats its helpers across test classes. The startup and persistence tests carry a private way to restart the program, and the wake tests carry their own slightly different restart, plus reflection field access, polling waits and message-box answering. The sleep tests have their own field access too. These copies can drift apart: the wake version cannot start from an empty data folder. Every test class should restart the program, reach private fields, wait and answer dialogs the same way. When the test process exits, the temporary home folder should be removed cleanly, with no program timer still writing into it.

Right now this test class has a private static Restart(bool fresh, Action betweenRuns). It calls PowerScheduler.Shutdown(true) and, when fresh is set, deletes PowerScheduler.AppDataFolder. It then runs the optional betweenRuns callback while the program is down and resets every static collection: SleepPlans, WakeSchedules, TaskItem.Items, the stay-awake programs, power, activity and history records, and IsShuttingDown. Last it calls Initialize and closes the splash. The wake tests hold an almost identical Restart(Action betweenRuns) with no fresh option. Both copies have to reset the same long list of statics, so any new static the engine gains has to be added in two places, and a test that forgets one leaks state into the next test.

I want one Restart in TestHost, which already owns the UI thread and the shared environment. It takes bool fresh = false and an optional betweenRuns. With those defaults the plain restart in the persistence round-trip test becomes TestHost.Restart(). The first-start test passes true. The tests that seed the settings file, the legacy folder or the power log pass false plus a callback. Keeping the parameter order fresh, then betweenRuns, means these call sites only need the TestHost prefix. The wake tests' old signature had betweenRuns first, so those callers probably need to add false explicitly, or use the no-argument form when they pass nothing. I still need to check each of them.

I am choosing to move the helper into TestHost instead of making one test class's copy internal and calling it from the others. A test class that owns a helper used by other classes ties unrelated tests together. The shared host is also where reflection access, WaitFor, WaitForForm and Answer fit. WakeTests has internal Field, WaitFor and Answer, and SleepTests has its own private Field and Call. They should all end up as TestHost.Field and the other TestHost helpers, and the unused usings can go.

WaitFor in the host should poll against a deadline rather than count iterations, and still evaluate the condition one last time after the deadline. Answer can build on a form-waiting helper, so the "no such window opened" failure reads the same everywhere.

One edge case is the temporary home folder deleted on ProcessExit. If the main window is still alive, its timers may write logs or state into the folder while it is being deleted, or right after. So before deleting, I close the main form on its own thread the way a user would, which runs Shutdown. I wait a bounded time for that and swallow any failure, so a hung window cannot block exit.

Behaviour in this class must stay the same. The first-start test must still find every folder created from an empty AppDataFolder. The round-trip test must still reload the plan, the schedule and GraphDays after a restart. The corrupt-settings, legacy-migration and power-log recovery tests must still see their seeded files, because betweenRuns still runs after Shutdown and before Initialize. If these tests and the wake tests pass unchanged against the shared helper, the shared helper is a faithful merge of the old copies.